Excel address-book files whose extension is uppercase or mixed case, such as "Contacts.XLSX", do not open correctly. Only a lowercase ".xlsx" gets the newer provider, so these workbooks are sent to the old Excel 8.0 reader and fail. Any .xlsx file should be read properly whatever the case of its extension, because users cannot be expected to rename their files.

Right now both connection builders compare Path.GetExtension(fileName) to ".xlsx" with plain ==, which is ordinal and case-sensitive. The first is the one that takes a header flag and sets HDR and IMEX. The second only calls ValidateFile first and sets IMEX=1 when it picks ACE. An ".XLSX" or ".Xlsx" file fails the check and keeps the Jet 4.0 / Excel 8.0 string, which cannot read the OOXML format. The import switch in the view model is also moving to a lowercase match, so files with uppercase extensions will now get this far, and the reader has to agree with it.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both places. It fits a single comparison better than lowercasing the extension. Ordinal avoids culture quirks, like the Turkish I. The comment above the first check claims only a lowercase extension switches providers, so it has to be reworded. Every other extension, including ".xls" in any case, still goes through Jet. A test should check that ".XLSX" and ".xlsx" both produce the ACE 12.0 string from both methods, and that ".xls" still yields Jet 4.0.